In the play script, a `key` or `hold` line that names a key that does not exist crashes the whole run. That hides what went wrong and stops any later steps. I want a bad key name reported on stderr as "unknown key: NAME", with that step skipped and the script carrying on.

Right now the `key` and `hold` commands turn each name into a KeyCode with `Key`, which calls `Enum.Parse`. A misspelled name throws, so the whole driver stops partway through the script. A string like a number, though, parses without throwing even when it is not a defined member. I want to check each name before anything touches input, using `Enum.TryParse` plus `Enum.IsDefined`. Any name that fails gets one "unknown key: " line on stderr.

For `key`, I check every name up front with `All`. A bad name then stops the whole line before any key is pressed, so no press is left without its release. Because `All` stops at the first failure, only that first bad name is reported. `hold` only needs its single name checked. When the check fails, the step is skipped, so no frames pass for it.

I leave `Key` as it is for the other callers. A test should run a bad `key` line and a bad `hold` line. It should then assert that both messages appear on stderr and that later `wait` and `look` steps still reach the title scene.